The suite product setup in SuiteState no longer builds. Its construction of the browser extensions (Adblock, Coupon, Passwords, WebShield) and the Windows apps (Cleaner, Drive, VPN, Antivirus) passes named arguments that no longer match the parameter names the DorveNiaBrowserExtension and DorveNiaApp constructors, and the per-browser extension entries, now declare. Until the call sites agree with those signatures, the suite state cannot be set up. The fix should change only the names, not the behaviour: same products, browsers, extension IDs, install paths, account checks, dismissal handling and Edge fallback.

SuiteState builds four DorveNiaBrowserExtension objects and four DorveNiaApp objects, all with named arguments. Each extension gets its SuiteProduct, a factory lambda that returns fresh Edge, Chrome and Opera entries, each pairing browser data built from userSid with an extension ID from config. It also gets OnSuiteInstallStateChanged as the state-change callback, a lambda that checks the account, HasBeenDismissed, and Browser.Edge as the target. Each app gets its product, an exe path built with Path.Combine, and the same callback, account check and dismissal delegate. The logic is fine. The argument names are what is out of date.

The constructors and the per-browser entry type now use different parameter names. For DorveNiaBrowserExtension they are suiteProduct, supportedBrowserLoader, onExtensionInstallStateChanged, hasProductOnAccountCheck, hasDismissedProductInstall and defaultFallbackBrowser. The entries created with new(...) inside the loader take browser and extensionID. DorveNiaApp takes product, relativeProgramFilesExePath, onAppInstallStateChanged, hasProductOnAccountCheck and hasDismissedProductInstall. C# named arguments must match exactly, so each stale name is a compile error. The same kind of drift shows up elsewhere in the project: OnceAdhocTrayNotification call sites, the LoginToWebsiteAsync argument names, and the ShowcaseButton and SS_URL_ACTION members. This looks like one sweep that brings callers in line with current APIs.

I could switch to positional arguments, which would survive future renames. But these constructors take several delegates of similar shape, such as the account check and the dismissal check. Positional calls would make it easy to swap two of them without a compile error, and the named form documents each lambda. So I keep named arguments and only rename them. I also keep the argument order as it is, although named arguments would allow any order, so the edit stays easy to check line by line.

A few details need care. In DorveNiaApp the first parameter is still called product, while the extension's is now suiteProduct, so I must not rename that one across the board. The new name relativeProgramFilesExePath suggests a path relative to Program Files. The values passed are still full combinations starting from ProgramLocationMachine64 or the VPN's RegValInstallLocation64. I am not changing those values here, but how DorveNiaApp resolves the path probably deserves a look so a rooted path is not prefixed twice. The loader stays a lambda that builds new EdgeData, ChromeData and OperaData each call, which the comment above it depends on. Browser.Edge keeps its meaning as the default when no browser is chosen. CouponExtension is still built but kept out of the polled set, as the closing comment says. I am not changing that here.

Nothing else in this file needs to change. The lambdas, the config ID properties and the delegates are untouched. Any other place that constructs DorveNiaBrowserExtension or DorveNiaApp, or the per-browser entry type, probably needs the same renames, so I'll search for those constructors across the solution.

The main test is that the project compiles. After that, a test should build the suite state and check three things. Each extension reports the right SuiteProduct and loads exactly the Edge, Chrome and Opera entries with the matching config IDs. Each app keeps its expected exe path. Each account-check delegate is wired to the right account property, so that, for example, the Adblock extension follows AdblockOverride and the Antivirus app's check always returns true. That would catch a delegate bound to the wrong parameter.